Much of the game code uses short names that say nothing, like `Game.o()`, `p(...)`, `GameConfig.pz` and `StringHasher.yx`. Callers and tests are hard to read and easy to get wrong. These members should have names that say what they do, so the code reads plainly. Behaviour must not change.

The test helper `Run` reloads the session, then clears `Game.o().layouts` and resets `GameConfig.pz`. The hasher test checks `StringHasher.yx` against the FNV-1a values for "" and "a". None of these names tell a reader what they mean. From the call sites: `o()` returns the lazy singleton, `p` switches layout state, `pz` holds the last city action (the city menu stores `s.ep` into it), and `yx` is the hash used when dispatching on unit names. I am giving them descriptive names: `GetInstance`, `ChangeState`, `lastCityAction`, `Hash`. I am not adding forwarding wrappers under the old names, because that would keep the unclear names in use.

Every caller of these members has to move with them, including the city menu, the unit factory, the battle code, layout helpers and screen setup. Other opaque members such as `baz`, `ij` and `ik` are getting names too, and any call sites I don't know of still need a look. The tests should only change the names they use. Their values must stay the same: 2166136261u for the empty string and 0xe40c292cu for "a". That pins down that the hash itself is unchanged. The layout reset in `Run` should behave as it does now.